The start-up test runs the game for a fixed five frames and then checks that the launch screen has closed. That is brittle: it passes or fails depending on how many frames start-up takes. The test should wait for the launch to finish, however long that takes. It should also check that the config tables were actually loaded, not only that the Lua side came up.

Right now StartUpTests calls game.Run(5) and then asserts closed. The frame count is a guess. If StartUpCommand needs more frames, for example because table loading is a coroutine, the test fails even though start-up works. If it needs fewer, the count says nothing. I want the test to run until the LANUCH_CLOSE handler sets closed, using a RunUntil helper on the test game. It probably still needs a frame cap so that a hang fails instead of spinning forever. That helper has to exist or be added alongside this test.

Once the wait is driven by the close event, I also want to check that loading really happened. The log should contain the "<StartUpCommand> 正在加载配置表..." line. ParameterManager should hold real table data, and TimeOutInitCount reading 6 shows that. This needs the Common.TELDEZA import. Tables are shared singletons, so the MatchTests loader guards against a second init and does not clash with this test.